On the sales grid control, the "Total" label and the read-only total box sit on the same row as the Insert Empty, Delete and Copy Expenses buttons. The total is placed under the price column, so when the columns are narrow or the panel is small it can land on top of a button and hide it. The total should have its own row directly under the table, with the buttons on a separate row below it, so nothing overlaps at any size. The expenses grid has the same crowding and should follow the same layout, so the two tabs look alike.

The sales control sizes itself in its resize handler. It sets mSalesTable.Height to the control height minus twice mTotalSaleTxt.Height. It computes yLoc as the table's bottom plus 10 and places mTotalSaleTxt and mTotalsLbl there. The X of those two comes from the summed column widths, clamped with Math.Min so the box stays inside the table. The handler then moves mInsertEmptyBtn, mDeleteBtn and probably the copy button to the same yLoc, keeping their X. The buttons occupy the left part of that strip, with Copy Expenses starting at 206 and 105 wide. Whenever the computed total X falls inside that span, the total box covers a button. The designer values share the same row too: the total is at y 344 and the buttons are at 342.

The fix is to stack the two rows. A smarter horizontal rule, such as pushing the total to the right of the buttons, would break its alignment under the price column, which is the reason it is placed by column widths. So I am keeping the X logic. In the resize handler I will shrink the table by the text box height plus the button height plus 15, which is 5 above each row and 5 spare. I will put the total 5 below the table, then move yLoc down by the text box height plus 5 before placing the buttons. The label keeps its +4 vertical offset so it lines up with the text box.

The designer file should match the runtime layout, so the form looks right before the first resize. The table goes to 316 high, which puts its bottom at 320 since it starts at y 4. The total goes to 325 with the label at 329, and the buttons go to 350. I will also move the total to x 230 and the label to 199, which is 230 minus the label's 31 width. That spot sits over the copy button's span, so it shows the new stacking working. The expenses control gets the same treatment in both its resize code and its designer. That includes its two total boxes and its "quantity affects freight/prep" check box, which moves beside the buttons instead of onto a third row.

Edge cases: on a very short control the table height can shrink to little or nothing, the same risk as before. The clamp still stops the total from running past the right edge. Button X values are unchanged. A test should resize the control to several widths and heights and column layouts. It should then assert that the total box and label start below the table's bottom, that every button starts below the total box's bottom, and that no button's bounds intersect the total box's bounds.